The text file helpers hide failures and mishandle Windows line endings. When writing lines fails, the error is only printed to the console, the caller assumes success, and the file can stay open. Line reading splits only on '\n', so CRLF files give lines ending in a stray '\r'. The encrypt and decrypt helpers return the input unchanged when they fail, so callers cannot tell a failed operation from a real result. Failures should reach the caller, files should always be closed, and CRLF input should read cleanly.

The line-writing method opens a StreamWriter over a FileStream and closes it only at the end of the happy path. If a write throws, the catch prints ex.Message and returns normally, so the handle is left to the finalizer and the caller cannot tell the write failed. I'll wrap the writer in a using block so it is disposed on every path, and rethrow with a bare throw after logging so the stack trace survives. The existing Flush and Close can stay inside the using, since disposing again after Close is harmless. Another IO helper has the same swallow-and-print pattern, and a CSV reader that closes its reader only on success, so those need the same treatment.

Both line readers split on '\n' alone. With CRLF files every line keeps a trailing '\r', which breaks comparisons and parsing further down. I'll split on both '\r' and '\n'. RemoveEmptyEntries is already set, so the empty pieces between '\r' and '\n' are dropped. Two side effects are worth noting: a blank CRLF line used to come back as "\r" and now disappears, and a lone '\r' inside a line now splits that line. I accept both.

The encrypt and decrypt helpers catch everything and return str. A caller can then store plaintext as if it were ciphertext, or take unreadable input as decrypted text. Rethrowing is the honest behaviour. This is a contract change, so every caller of these helpers, and of the writer, probably needs a look for places that relied on the silent fallback. Tests should check that a failed write throws and releases the file, that reading a CRLF file yields no '\r', and that decrypting invalid input throws instead of echoing it.